Survey files saved with a password by the survey tool (*.sops) cannot be opened by the data set today; only plain survey files (*.ops) are readable. Users who receive protected surveys have no way to load them. The data set should open a protected survey file when given its password and load the same responses a plain file would give. A wrong password must fail loudly and leave the data set exactly as it was, so a mistyped password never leaves half-loaded or garbage data behind.

The data set reads plain survey XML, and the existing tests only cover filling it through the adapter. A protected file is laid out by the survey tool as a 16-byte salt followed by the survey XML, encrypted with Rijndael under a key and IV derived from the password and that salt with Rfc2898 at 10000 iterations. So I am adding a read method on the partial SopsDataSet, ReadXmlFile(fileName, password). It splits off the salt, derives the key and IV, decrypts with the project's RijndaelCipher, and reads the result with XmlReadMode.IgnoreSchema. I size the key and IV from the cipher's KeySize and BlockSize rather than hard-coding them. The test writes a 32-byte key and a 16-byte IV, which probably match those defaults, but that still needs a look.

The tempting route is to call ReadXml on this set straight from the decrypted stream. I avoid it because a wrong password either fails in decryption (CryptographicException) or yields bytes that are not survey XML (XmlException). A failure partway through reading could leave partial rows behind. Instead I read into a fresh SopsDataSet and Merge it only after the read succeeds. Other edge cases: a null file name throws ArgumentNullException, a file no longer than the salt is rejected as not protected, and a null password is treated as empty.

The test should build a real file in the tool's layout. It writes one response with Indiv1FirstName "Alan", uses a salt from a fixed-seed Random so runs repeat, and encrypts with the same derivation. It then pins down three things: a wrong password throws, Response is still empty after that failure, and the right password yields "Alan". Because the exception type depends on where the failure happens, the test accepts any exception. The temp file is deleted in a finally block.